The short field-name aliases on FeldNameDBAN (bhc through bhh) point one constant too early. bhc resolves to KENNUNG rather than the first data field, so every short name reads the wrong DBAN field. Callers that use these names then check country code, postcode, town, street and so on against the wrong values. Each alias should name the field that matches its place in the declaration order.

Today bhc maps to KENNUNG, bhd to LAENDER_KENNZ, and so on up to bhh, which maps to HAUS_NR. ADR_ZUSATZ has no short name at all. The comment says the short names are handed out in declaration order. The sibling block types get the same fix: DBSO, DBVR and DBNA all drop KENNUNG and move every short name up by one. So the rule is that the block identifier is not counted, and the first short name goes to the first data field. The fix is to shift the mapping: bhc becomes LAENDER_KENNZ, bhd PLZ, bhe WOHNORT, bhf STRASSE, bhg HAUS_NR, and bhh now takes ADR_ZUSATZ. The long aliases ADRZUSATZ, HAUSNR and LDKZ stay as they are.

I fix the table itself rather than remapping at each call site, because call sites probably use the short names directly. I should still look at whether any caller relied on bhc meaning KENNUNG. A test should build a full address record and check that each short name gets the matching value. The DBAN test helper (Dban) and the DSVV case with a missing address block are good anchors.